The skill slot code reaches a hero's stats through explicit casts to IStatisticsContainer at every use: when hooking and unhooking the recalculation event, when computing equipment effects, and when cloning the current values. That suggests heroes hide their stats behind an explicit interface implementation. It is noisy and easy to get wrong when new call sites are added. Heroes should expose their stats directly so callers can reach them without casting. Event hookup and the usability check must keep working exactly as they do now.

Today the slot keeps a hero field. In the Hero getter, after the party lookup, it subscribes StatisticsChanged to the hero's StatisticsRecalculated event. The setter unsubscribes from the old hero and subscribes to the new one. CacheValues then builds equipStats and a cloned dictionary of the hero's Current values. Each of these goes through ((IStatisticsContainer)hero).Statistics. The likely reason is that the hero type implements Statistics only explicitly, so the casts exist just to get past that.

The cleaner fix is to give the hero type a public Statistics member that satisfies the interface, and then drop the casts here. Keeping the casts and hiding them behind a local helper would be the other option the code suggests, but it would leave every other caller with the same friction. The hero class change happens elsewhere. I also need to check other places that cast heroes to IStatisticsContainer, because those casts will still compile but become redundant. The public member has to return the same instance the interface returned. If it didn't, the subscribe and unsubscribe calls could land on different objects and leak handlers.

Behaviour should not change. The null-conditional Hero?.Statistics stays, even though Hero is already null-checked at the top of CacheValues. A test should set a hero, trigger a recalculation and check that the slot refreshes. It should then swap in a second hero and check that the first hero's recalculations no longer reach the slot. It should also confirm that IsUseable comes out the same and that the hero's real Current values are untouched after CacheValues.